Free-tier history queries are meant to cover at most the last 5 minutes, but a request with a timeframe of zero or less is passed through unchanged. The history query treats that as 60 minutes, so free users get the full hour. Any non-positive timeframe should be capped at 5 minutes too.

When the license manager reports no Pro license, the handler clamps the request in place with Math.Min(request.TimeframeMinutes, 5) before passing it to _historyService.QueryHistory. This works for large values, but Math.Min keeps anything below 5, including 0 and negative numbers. The history query reads a timeframe of 0 or less as 60 minutes. So the cap only holds for requests that ask for a positive number of minutes.

I'll replace the Math.Min call with an explicit range check: a value greater than 0 and less than 5 is kept, and anything else becomes 5. A value of exactly 5 ends up as 5 either way. I could add a lower bound around Math.Min, but the single condition states the allowed range more clearly, and I'll update the comment to match. The Pro path is untouched.

Tests should call the handler as a free user with 0, a negative value, 1, 4, 5 and 60. They should check that the request reaching QueryHistory is 5, 5, 1, 4, 5 and 5. A Pro user sending 0 or 60 should still go through unchanged.